The widget that shows the industry/concept ranking can lose or mix up its name-to-security lookup. Each fetch clears the shared map right away and fills it while the request is in progress. A lookup made during a fetch therefore finds an empty or half-filled map. When two fetches overlap, their entries can get mixed together. Name lookups should always see one complete reply: the previous one until the new one is ready. Overlapping refreshes should not step on each other.

Right now do_request calls rankSahre.Clear() at the top of its try block, awaits RequestSortedCollectionV2, and then writes each security name into rankSahre while it walks the reply. The map sits empty for the whole network round trip. It is only partly filled during the loop, and if the request throws or returns nothing it stays cleared. handleResponse is async and is driven by sub_timer. It stops the timer if it is set and restarts it in its finally, but that is probably not enough to stop a second call from starting while the first is still awaiting. If that happens, two fetches clear and write the same dictionary together.

I'll fill a local Dictionary<string, Security> named rank_map and assign it to rankSahre in a finally, so the published map is always one fully built object. That keeps the existing comment true: the map reflects only the latest reply. I could lock around the writes to rankSahre instead, but readers would then need the lock too. Swapping the reference is simpler and needs nothing from readers. One edge case: on an exception or an empty reply, the finally still publishes whatever rank_map holds, which may be empty or partial. That matches the current behaviour, where the map is already cleared by then. The duplicate-name behaviour, where the later entry wins, stays as it is.

To serialize fetches, I'll add a SemaphoreSlim(1, 1) named fetch_lock. handleResponse awaits it before its try block and releases it at the end of the finally, after the timer restart. The WaitAsync has to stay outside the try so a failed wait never leads to a release. A test should check two things. First, a lookup made while the request is pending still sees the previous complete map. Second, two concurrent handleResponse calls run one after the other.